The backup/restore tool leaves the form stuck when something goes wrong. If creating a backup fails, the exception escapes Save, the wait cursor stays on, and the Save button stays disabled, so the user cannot retry without reopening the tool. Restore re-enables its button only at one point partway through, so a failure before that point probably leaves the button disabled. Both operations should always end with their button usable and the normal cursor back, and a failed backup should show the error to the user the way a failed restore already does.

Save disables btnSave, sets the wait cursor, prepares prbOperation with a budget of 28 steps, calls CreateBackUp with the path in tbxFile, then shows the translated "OperationCompleted" message and restores the cursor and button. None of this is guarded, so an exception from CreateBackUp skips the cleanup and leaves the form half-locked. The doc comment on Save says so outright. The restore handler already has a catch that shows an ErrorMessageBox and resets the cursor. Its button, though, is turned back on right after WillOverwriteExistingFile returns, before the overwrite prompts. The comment there suggests the button was disabled earlier, so an exception before that line probably leaves it disabled.

For Save, I want the same shape as restore: wrap the work in try, show the error through ErrorMessageBox in a catch, and put the cursor reset and btnSave.Enabled = true in a finally, so success, failure and any throw from the message box itself all end the same way. I could re-enable the button inside the catch as well, but a finally covers every exit with a single statement. Resetting the cursor before showing the error dialog matters, because the dialog is modal and should not sit under a wait cursor. The finally then resets it again, which is harmless.

For restore, I move the re-enable out of the middle of the method and into a new finally next to the existing catch. This keeps the stated intent: after Cancel on an overwrite prompt the user can pick another file. It also covers errors anywhere in the handler. One behavioural shift is that the button now stays disabled for the whole restore rather than coming back before the prompts. That seems right, because it stops a second restore from being started while one is running. I need to confirm that no early return or other path in the method depends on the button already being enabled. Since finally runs on returns too, such paths should still end enabled.

Nothing outside this file needs to change. I also update the Save doc comment to describe the new behaviour. A test, or a manual check since this is WinForms, should pin down four outcomes. When CreateBackUp throws, an error dialog appears, the cursor is back to Default and btnSave is enabled. A successful backup still shows the completion message and re-enables the button. Cancelling at a restore overwrite prompt leaves btnRestore enabled. An exception during restore shows the error and also leaves btnRestore enabled.